Two problems with the infrared view. When the dying state turns on while infrared view is already showing, the view keeps its old look and never picks up the dying ranges. When the manager is destroyed, it leaks materials. Copies for renderers that are already gone are never freed, and when materials are not shared the per-renderer originals are never freed either. Both should be fixed so the view is correct and memory does not grow across scenes.

The dying method sets dyingInfrared and, if viewMode is already Infrared, calls SetInfrared(true). SetInfrared ignores a request for the mode it is already in, so that call does nothing and the dying ranges are never applied. I could add a force flag to SetInfrared or split out its rebuild step. Resetting viewMode to Default just before the call is much smaller and reuses the normal path unchanged. I'll leave a comment there, because the reset looks odd out of context. A test should turn dying on while in infrared mode and check that the materials change.

OnDestroy loops over mRenderMap but skips any key whose Renderer compares equal to null. Unity's null check is true for destroyed renderers, so their infrared copies leak. The dictionary still holds the managed keys and their MaterialMap values, so I can drop the renderer check and always free the infraredMaterial entries, checking each one for null. Without IsShare, the originalMaterial array holds copies read in Start, probably through the instancing accessor, so the manager owns them and must destroy them too. With IsShare, the originals belong to the renderers and stay untouched. The inner loop uses originalMaterial[i] with the infrared array's length, so it assumes both arrays have the same length; I should confirm Start builds them that way. Tests should check that destroying the manager frees copies of already-destroyed renderers, and that with IsShare the originals survive.